ReceiveLikeEvent and several other delegate wrappers (the other LanlaRen receive events and the NativeWebSocket handlers) no longer build. Their code uses per-type native method handles that the types never declare. They need to compile again so like events and the other callbacks reach the game.

ReceiveLikeEvent wraps an Il2Cpp multicast delegate, and its Invoke(Like) forwards to the native method. That call, and probably the constructor, BeginInvoke and EndInvoke wrappers, refer to handles named like NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_Like_0. The class never declares those names, so the compiler rejects the type. The same gap appears in the sibling delegates, and in Preview and Leader_SnowGatlingPuff for their field and method handles. I'll give each class its own fields rather than sharing one set, because each name carries the signature of one delegate and the values differ per type.

I'll declare the four handles as private static readonly IntPtr. They are resolved once per type from the class pointer and never change after that. Readonly only compiles if every assignment happens in the static constructor or in a field initializer. The other wrappers say theirs does this, but I still need to check this class's initializer to confirm nothing writes the fields elsewhere. A test should show that the project builds, that each handle is non-zero after type initialization, and that invoking the delegate with a Like reaches the native Invoke.